The CodeEnforcement source files carry long lists of unused using directives, many of them for namespaces the code does not rely on. This clutters the headers and hides real dependencies. Trim each file's imports down to what it actually needs, with no change in behaviour.

This file opens with a long run of using directives: Welririx.Data, Welririx.Utility, the Legislation and Security namespaces, the generated-entity namespaces, Log, the Extensions family, and Errors and Errors.Rules. The rest of the file probably needs only System.ComponentModel, System.Data.SqlClient, System.Xml.Serialization, Welririx.Core, Welririx.Core.Business and Welririx.CDR, so those stay and the others go. Removing directives the compiler does not need changes nothing at runtime. The risks are at build time. If a type here does resolve through one of the dropped namespaces, including an extension method, the build fails. If two imported namespaces shared a type name, any use of it would already fail to build as ambiguous, so dropping one could not quietly change which type is bound. I still need to check the first case.

The sibling CodeEnforcement files have the same kind of leftover imports, so I am cleaning them in the same pass and not one at a time. There is no new behaviour to test. The check is a clean build of the whole project followed by the existing test suite.